The view-model code spells out namespaces everywhere. Every localized string is reached as `Launcher.Localization.Strings.Instance.…`, and the G13 bridge dependency is typed as `Shared.IG13Bridge`. The section-title switch, the category tile builder and the field initializers are hard to read because of it. Nearby files in the launcher have the same habit, and it is applied unevenly. I'd like these qualifiers gone so the code reads the way the rest of the codebase does. The titles, tooltips, status text and constructor dependencies must behave exactly as they do now.

Today `MainViewModel` reaches its localized text through the full path `Launcher.Localization.Strings.Instance`. It does this in the `statusText` and `sectionTitle` field initializers, in every arm of the `GetSectionTitle` switch, in the `TranslateCategory` call inside `RebuildCategoryTiles`, and in the three tag tiles for multiplayer, coop and controller. The constructor takes its G13 dependency as `Shared.IG13Bridge`, a partially qualified name that resolves relative to the enclosing namespace. None of this changes behavior, but it buries the useful part of each line. The switch in `GetSectionTitle` is the worst case: eight arms repeat the same prefix.

The qualifiers were probably added because the file lacked the matching imports at some point, or to avoid an ambiguity that may no longer exist. Before shortening anything I need to confirm two things. First, `Launcher.Localization` and the namespace that holds `IG13Bridge` must be imported for this file, either in its own using block or through the project's global usings; I'll check which convention the project follows and match it. Second, no other type named `Strings` or `IG13Bridge` may be visible from this namespace, or the short names would become ambiguous or, worse, quietly bind to the wrong type. `Strings` is a common name for resource classes, so that check matters most.

I could introduce a using alias, or a local static property wrapping `Strings.Instance`. An alias only makes sense when a name clash exists, though, and a wrapper would be a new indirection that differs from how other view models access localization. A plain import is the least surprising choice. `SettingsViewModel` already uses `Strings.Instance` unqualified, and I'm taking the same step there for `IGameLibraryService` and `IG13Bridge`. The same cleanup also fits `UpdateService`, `DedicatedServerCatalog`, `GameImageRefresher` (its `GeneratedRegex` attributes) and `ScanResultsViewModel` (its `ObservablePropertyAttribute` spelling and the `System.` prefixes on `EventHandler`, `EventArgs` and `Exception`). Doing it across these files keeps the style consistent instead of fixing one file and leaving the rest.

There are a few edge cases. The `[ObservableProperty]` fields are read by the MVVM source generator, which emits properties from the field's type and name. The initializer stays on the field itself, so shortening it does not affect generated code. The constructor parameter type stays the same type under a shorter name, so dependency-injection registration and the `SettingsViewModel` construction path that passes `g13Bridge` along are unaffected. The `g13Bridge` parameter in `SettingsViewModel`'s constructor and its `_g13Bridge` field must resolve to the same interface as in `MainViewModel`. Otherwise the hand-off between the two view models would stop compiling.

One change in `SettingsViewModel` is not purely cosmetic. The friend-ownership block now sets `PersonaName` from a `name` variable and does only one `TryGetValue` for the avatar. I need to make sure `name` is computed earlier in that loop, and that it still falls back to the friend's id when there is no profile, as the old expression did.

The build is the main check. It should succeed with no new ambiguity errors or warnings. Beyond that, a test should fix the observable results so they stay as they are. `GetSectionTitle` should return the localized title for each `NavSection` value and fall back to the library title for anything else. A fresh `MainViewModel` should start with the ready status text and the library section title. The multiplayer, coop and controller tiles should carry their tooltip strings and appear only when their counts are above zero. For the settings side, a friend without a profile entry should still get their id as `PersonaName` and an empty avatar URL.